The warehouse save routines in several forms use meaningless local variable names such as `wirh`, `ehspDb`, `u2`, `p_cls_sD`, `v1`, `testHelper` and `apply1`. This makes the code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In this form's save method, a `WarehouseInputHelper` is held in `wirh`, and a `ClassForSaveToDB` with `IsSubmit = true` is held in `ehspDb`. The method then returns `wirh.Save1(ds, ehspDb)` after setting `ds.WII_TYPE` to `TYPE_LIST.INPUT_ADJUST`. The names say nothing about what the objects are. Sibling forms have the same problem with `u2`, `p_cls_sD`, `v1` and `testHelper`, and another form has a method `apply1` that really just enlarges the layout for a reason field.

I'm naming the helper `helper`, which another form already uses, and the save options `classForSaveToDB`, after their type, so every form's helper reads the same way. I'm not refactoring the shared save logic into one place. That would change structure, and this pass is only meant to make the code readable. The variable names are all local, so renaming them can't change behaviour. The one non-local rename, `apply1`, needs its call site updated as well. A compile plus one save per form will check that nothing changed.